The create-role screen breaks when the list of creatable classes is missing or empty. It throws while setting up its layout, or tries to show a role that doesn't exist. It should fall back to the no-role state without errors, so players can still use the UI.

In the setup code, the size of the per-class rect arrays (rectSelect, rectUnSelect, rectName and the rest) comes straight from PlayerManager.CanCreateRoleList.Count. A comment ties these arrays to the same indexing as CanCreateRoleList in ShowWindow. If the list is null, that line throws before the screen finishes initializing. StartToShow already handles the null case by setting curShowIndex to -1 and enabling the UI. But an empty list slips past that check, so the code goes on as if a first role existed. It probably then indexes into an empty list.

I'll treat null as a count of 0 when sizing the arrays. That leaves them empty and still consistent with ShowWindow's indexing, which seems better than skipping their creation and leaving them null. In StartToShow I'll widen the existing guard to also cover Count <= 0, so empty and null go down the same path. Tests should cover both null and empty lists: setup must not throw, and StartToShow must leave curShowIndex at -1 with the UI enabled.